The hardware volume renderer still depends on the old `cs.csgl` OpenGL wrapper for GL calls, error checking and even raw memory allocation. We want the renderer moved onto the CsGL.OpenGL binding instead, so the project builds and runs against a single maintained OpenGL library. Shader loading and GL error logging must keep behaving exactly as they do today.

In this file, shader source is turned into a zero-terminated sbyte buffer allocated through `cs.csgl.@new`. The error-check routine loops on `cs.csgl.glGetError` until it returns `GL_NO_ERROR`. Each error goes to the log with the file name and line, using `cs.csgl.gluErrorString`. All of this ties the file to the old wrapper, and that is the dependency I am removing. I import `CsGL.OpenGL` and route `glGetError` and `GL_NO_ERROR` through `OpenGL`. The error text comes from `GLU.gluErrorString`. The loop, the `retCode` flag, the message format and the log append stay as they are.

For the buffer, the new binding has no allocator of its own, so I use `Marshal.AllocHGlobal` with the same size, length plus one, for the terminator. The transfer-function code that changes alongside this does the same. It pairs the allocation with `Marshal.FreeHGlobal((IntPtr)...)` in place of `cs.csgl.delete`. Whoever releases `ShaderSourceBytes` later probably still calls the old delete, so I need to find that code and switch it to `FreeHGlobal`. Mixing the two allocators would be wrong.

A test should check that a shader file reads back as the same bytes ending in a terminating zero. It should also check that a forced GL error is logged and makes the check return true.